A race on the shipped Alpine track has no tests for its cameras or the skis' tracks. Nothing checks that the default view follows the skier from behind and above. Nothing checks that first person hides the skier's own body and helicopter shows it again, that dragging the mouse turns the helicopter view around the skier, that locking the camera cycles views and unlocking restores the chosen one, or that a restart removes the camera trigger. Nothing checks that the skis leave a trail once the skier is fast. These behaviours should be covered, so that regressions show up before a player notices them.

The test file already drives whole scenes. `WorldTests` holds a small helper, `AssertNear`, which compares two vectors within a tolerance. `WorldSceneTests` builds scenes on top of `GameTest`. `AssertNear` is private, so it cannot be reused outside `WorldTests`. I will make it internal so that a new race-camera test class can compare camera positions with the same helper instead of defining a second copy.

The main gap is in the test scene. `RaceScene` builds the track camera with `Camera`, `AudioListener`, `SmoothFollowGame` and `SmoothLookAtGame`, and nothing else. It has no first-person or helicopter component, it is not tagged `MainCamera`, the skier model has no `SkierTracks` on its foot, and `RenderersToDisableForFirstPersonMode` is never filled. Tests of camera switching or tracks would have nothing to act on. So `RaceScene` needs those pieces: the tag, `FirstPersonCam` and `HelicopterCam` on the camera, `SkierTracks` on `LeftFoot`, and a head `MeshRenderer` as the renderer that first person hides. I could instead unit-test each camera component alone, but the behaviour that matters is how `GameRaceWorld` and `RaceCameraRig` choose between them. That only shows up in a running race, so I will drive everything through the world's public calls and `FrameLoop`.

For the camera test I start a race with `RaceScene.Start`, create and start a skier, and enable the cameras the way the racing screen would. I add a `Frames` helper that runs a frame and then calls `world.Update()`, because the world's update probably is not part of the frame loop in this harness. After 300 frames the third-person view should sit 9 to 11 units behind the camera target, more than 4 units above it, and look almost straight at it (dot product above 0.99). First person should bring the camera within 2 units of the target and disable the head renderer. Switching to helicopter should turn that renderer back on and place the camera 12 units behind the target. A mouse drag of a tenth of the screen height should turn that offset by 36 degrees about the vertical axis. It also checks that `RaceCamerasTrigger` targets the rig.

Camera locking is where ordering matters. The first `SetCameraLocked(true)` should give third person and a second one first person. Unlocking should return to the helicopter view the player had chosen, not leave it stuck on a locked one. After `RestartRace` and one frame, the camera object should no longer carry `RaceCamerasTrigger`, so a restarted race does not keep a stale trigger.

The track test goes through the menu with `RaceScene.StartFromMenu`, presses start and clicks to launch. It then finds the mesh of the "SkierTracks (DecalMesh)" object. The first edge case is speed. While the skier is below 9.5 the mesh must stay empty, so I run frames until that speed is reached and assert no vertices. The test then records the ski's z and runs 150 frames. The trail's nearest vertex should lie between that start and 2 units past it. The farthest vertex should be within 1 unit behind the ski's current z. Every vertex should stay within 0.15 of the ski's x, since the skier runs straight.

Finally, after 100 more frames the vertex count must grow. That pins down that tracks keep being laid as the race goes on and do not stop after one batch.